The shared enums use lowercase member names: PieceColor has white and black, and ReserveOrientation has horizontal and vertical. That breaks the usual C# PascalCase convention and does not match how the rest of the codebase names members. The goal is to have these members named White, Black, Horizontal and Vertical, with every consumer following along. That includes the board and reserve skin code, which picks images by colour and orientation. Behaviour must not change: skin XML values stay "horizontal"/"vertical", and saved games keep reading and writing "black"/"white".

The skin code in SyraRio.Tools chooses images by enum value. imBorder and imAllCells return the horizontal image when the orientation is ReserveOrientation.horizontal and fall back to the vertical one otherwise. imHighlitedCell starts from the white highlight and swaps in the black one only for PieceColor.black. The skin loader calls imHighlitedCell for both colours to cache f_imHighlitedCell_White and f_imHighlitedCell_Black. The piece image lookup switches on piece.color, and white shares its branch with default. The reserve skin parser reads the "orientation" attribute, sets reserveOrientation to horizontal when the attribute is missing or unknown, and uses the OF flags so that only the first image found for each orientation is kept.

The enums are being redefined in SyraRio.Common with PascalCase members, so every reference to the old lowercase names stops compiling. This is a pure rename. Changing the enums alone and leaving call sites for later is not an option, because the build would break. Adding lowercase aliases inside the enums would keep two spellings of the same value alive, which is exactly what the rename is meant to end. So I update each member reference in place and change nothing else.

The string literals must stay as they are. The switch cases "horizontal" and "vertical" in the skin parser match the XML attribute values, not the enum names, and skin files depend on them. Likewise, the OF.horizontal and OF.vertical flags belong to a separate local structure and are not enum members, so I leave them alone. I keep every fallback unchanged: the default in the piece switch, the else branches that return the vertical image, and the initial white highlight. The only risk would be accidentally flipping one of these conditions, so each edit swaps one identifier and nothing else.

Other consumers change along with this. The game load/save code decides the side to move from position parity, with an odd position meaning White. It also reads the "moveOf" text, where "black" means Black and anything else means White. Those comparisons still use the lowercase strings from the file format. The same code also references MoveActionTypes members under new names (ParachutePieces, ProduceAttack, Initializing), so I need to check the other files for any leftover old names before building.

Tests should pin down the behaviour, not the spelling. A new game should start with White to move. After a finished drop, the turn should pass to Black and the drop should record White as its source reserve. Loading a saved game should restore the side to move from the stored "black"/"white" text and the parity rule. On the skin side, it is worth checking that a reserve element with no orientation attribute still comes out horizontal, and that a black piece gets its image from the black image array.